When saving birth data fails, the page still shows the "Birthdata Saved" alert, so the user thinks the record is stored when it is not. A failed save should tell the user clearly that the birth data was not saved, and show no success message.

Right now the save handler adds the entry to lstbd, serializes it and awaits SaveData, then always shows "Saved" / "Birthdata Saved". The catch (Exception) block lower in the file is empty, and it is probably the one around the save work. So any failure there is swallowed, and the caller cannot tell a failed save from a good one. One option is to have the save return a success flag. Letting the exception travel with a bare throw is simpler, though, and it keeps the stack trace. The handler then wraps the SaveData call, shows "Kundli Chakra" / "Birthdata Not Saved" and returns before the success alert.

Rethrowing changes behaviour for every caller of that method. I still need to check that no other caller depends on the error being swallowed. A test should force the save to fail, for example with a folder that cannot be written. It should then assert that the failure alert appears and that "Birthdata Saved" does not.